When hPa is the selected pressure unit, readings are labelled and scaled as mmHg, because hPa is not handled. Selecting hPa should show the hPa label and convert values from mBar correctly, so users who prefer hectopascals see accurate readings.

UpdatePressureUnits walks an if/else-if chain over iPressureUnits. Each branch sets sPressureUnits from the enum description and stores fPressureUnitsMultiplierFromMBar as the inverse of that unit's to-mBar factor. There are branches for KPA and PSI, among others, but none for HPA. The doc comment itself says HPA falls through to mmHg, so choosing hPa gives the wrong label and the wrong multiplier. The fix is to add an HPA branch that follows the same pattern as the KPA one: use the HPA description and the inverse of fPressureUnitsMultiplierFromHPAtoMBar. I am not special-casing a multiplier of 1, even though hPa equals mBar, because reusing the existing factor field keeps things consistent. That field's value still needs checking; it should probably be 1. Once the branch exists, I'll drop the fall-through note from the comment.

A test should set iPressureUnits to HPA and call UpdatePressureUnits. It should then assert that the label matches the HPA enum description and that the multiplier equals the inverse of the HPA factor. It should also confirm that the KPA, PSI and mmHg results are unchanged.